The public callback methods on this SYACS event dispatcher, such as OnSYACSConnect, OnSYACSDisConnect, OnSYACSUpRecord and the others, all take parameters named just `a` and `b`. Anyone wiring up handlers, or reading the signatures in IntelliSense, has no idea what the int and the byte carry. I'd like the parameters to have descriptive names that say what they are: a socket handle and an event-info byte. Behaviour must not change, and the values should still be passed to the registered delegates exactly as received.

There are seven forwarding methods: OnSYACSConnect, OnSYACSDisConnect, OnSYACSUpRecord, OnSYACSUpCom, OnSYACSOtherCMD, OnSYACSUpSign and OnSYACSWriteSec. Each takes an int and a byte, checks whether its matching m_...Delegate field is non-null, and if so calls it with the same two values. The summary comment above them says the arguments pass through unchanged and that this class gives them no meaning. So the only problem is readability. The names `a` and `b` tell a caller nothing about what the SDK delivers. The int is probably the client socket handle and the byte some event or status info. I plan to call them cSock and eventInfo.

I only want to rename the parameters, not change the types or wrap the values in a struct or enum. The class deliberately does not interpret the values, and the delegate types are defined elsewhere with their own (int, byte) signatures. Changing the types would ripple into every handler. A rename keeps the method signatures the same at the binary level, and positional callers are unaffected. The one thing I still need to check is whether any caller uses named arguments such as `a:` or `b:`, because those would stop compiling. I should also check whether the delegate declarations use the same vague names, since renaming them too would keep things consistent. The null check and the forwarding order stay exactly as they are.

All seven methods must get the same names so the API reads uniformly. A test should confirm that each method still forwards both values unchanged to its delegate, and does nothing when no delegate is set. Boundary values, such as a byte of 0 or 255 and a negative int, are worth including so no conversion sneaks in.